The saved-outfit source still uses the old UI and user APIs (ItemCount, ModalPopup.IsPresented, IUser.Local) while the cells and list around it have moved on. It should build against the current APIs, and the outfit list should get the right number of cells.

Right now CellCount returns ItemCount. ModalPopup.IsPresented guards against stacking save forms, and the save callback reads IUser.Local. The neighbouring cell and list classes now use Element, Peltabex.Signal and User.Local. So this source has to follow, or its count and checks point at members the base probably no longer fills in.

I'll set the cell count once in the constructor: one cell for the add button when allowAdd is true, plus one per outfit. A null outfits array counts as zero. CellCount then reads NumberOfCells. I set the count up front rather than work it out on each read because the base class probably needs it before it lays out the cells. The modal check becomes UIView.Contains<ModalPopup>(), and the user becomes User.Local.

A test should check the count with allowAdd on and off and with null outfits. It should also check that AddSavedOutfit does nothing while a ModalPopup is open.